When an inventory allocation is imported, the top-level package label of each serial should be marked as assigned to the allocation. Today this depends on label roots that validation loads only in some cases. A packaged serial whose root was never loaded may get no assignment, so other orders do not see it as allocated.

After saving, the allocation import takes the serial labels and filters `labelRoots` by `LowestNo`. It collects each root's `No`, adds serials that have no `PackageNo`, and passes the result to `UpdateHigestLabelAssignsByRoots`. `labelRoots` is filled only when some label has a package number. If no root is loaded for a serial that does have a `PackageNo`, that serial is silently skipped. The Move, Inspection and Adjust handlers copy the same pattern, so they share the same dependency on validation state.

I will pass the distinct serial numbers straight to `UpdateHigestLabelAssigns`. The service can then resolve each serial's top-level label itself, with an unpackaged serial counting as its own top level. I want to confirm that it handles both cases that way. I prefer this to loading `labelRoots` in every branch. That would keep the root resolution duplicated in each handler and still tie the save step to what validation happened to load. The other import handlers change the same way. Tests should cover mixed packaged and unpackaged serials, and a batch where no roots were preloaded. The top-level labels must end up assigned to `bill.No` and the `InventoryAllocate` type.